Command-line mode still builds its USB CW source for the old PN_315PC2 part, while the options form uses yet another part identifier. The tool should drive one device, the USG303, the same way everywhere: command line, options form and front panel. Each setting call should always report whether the source accepted it, so that a failed output, frequency, power or reference command reliably ends in its error code (-21, -17, -18 or -20) rather than depending on what the caller left in the flag beforehand.

Today `CmdLine` creates `viUsbCwSource` with `CWSPN.PN_315PC2`. It then calls `SetOutput`, `SetFrequency`, `SetPower` and `SetRef`, passing `is_Ok` by `ref`. Each call is followed by an `if (!is_Ok)` check that returns a setting-specific negative code. Passing by `ref` means the callee may leave the flag untouched. If it does, a stale or pre-set value decides whether the error path runs. The device class is moving to `out` status parameters, which the tests already use: `SetFrequency(123456789, out frequency)` and `Write(query, out answered)`. With `out`, the compiler forces every path to assign the flag, and the `ref` call sites will probably no longer compile.

So I point `CmdLine` at `CWSPN.USG303` and change every status argument to `out is_Ok`. That covers ON_OFF and SOFT in both branches and the final `SetRef`. I keep the existing checks and return codes exactly as they are. I could have added overloads that keep `ref`, but that would preserve the weaker guarantee and leave two calling conventions in place, so I don't. `FormOptions` and the front panel also construct the source with `USG303`. `FormOptions` currently shows its "Fail To Select Reference" warning when `errcall` is true. Since the flag means success, that check has to be inverted.

Other callers of these methods still need a look for leftover `ref` arguments. Any earlier initialization of `is_Ok` becomes irrelevant once the argument is `out`. The tests should pin down several things. Ports should be found by product id, with no port reported for USG402. Setting frequency, power, output and reference should return true flags. The source should afterwards report the power and reference that were set.